If an onFadeFinished listener starts a new fade on a haptic fade controller, a later StopFade does not stop that new fade, so vibration keeps playing. StopFade should stop whichever fade is running, even one chained from a listener. Tests should cover this.

In both HandHapticFadeController and HandHapticSimpleFadeController, the fade coroutine finishes by optionally calling TryStopLoop, then invoking onFadeFinished, and only then setting _fadeRoutine to null. A listener that calls StartFadeSeconds or StartSlowFadeSeconds stores the new coroutine in _fadeRoutine during that invoke. The old routine then resumes and sets the field to null, which drops the handle of the fade that is running. StopFade has nothing left to cancel, so the chained fade keeps sending pulses.

The fix is to clear _fadeRoutine before TryStopLoop and onFadeFinished. Whatever a listener assigns then remains in the field. I don't want to add a "was it replaced?" check after the invoke, because clearing earlier is simpler and matches the intent. The early-exit path still returns without clearing the field, and I'll leave it alone. The tests should start a fade, let a listener chain a second fade, call StopFade partway through, clear the recorded pulses, run further, and assert that no pulses appear. I'll add that test for each controller.